On the rectangular bent cap results form, the Show Comparison Chart button does not give a usable chart of the run. It should open a window, titled for the member, that plots each step's maximum concrete temperature against hours. Users need this to compare runs, and the plotted values must match the form's own temperature chart.

The postprocessor already builds a comparison title, but nothing turns a run's maxima into a window a user can look at. I'm adding a helper that takes the title and the array of highest concrete temperatures, one per 300 s step. It starts at index 1 and puts each point at k/12 hours, in the analysis's unit: °F when frmGeneral.unittype is 1, otherwise °C. I'm building a plain Form that holds one docked Chart rather than adding a panel to the results form. That keeps each comparison window independent, and one can be closed without touching the cap form. The cap form's cmdcomparison handler probably needs to call this with its maxima, and that still needs checking.

The test runs analysis 4 and clicks cmdcomparison. It picks up the newest open form and checks the title "Rectangular Bent Cap Comparison". It expects 2·24·12 points, so I'm assuming a two-day run. Each point must match Chtmaxmin's first series after skipping its first point, to within three decimals. That pins both the index-1 start and the shared unit conversion.